The kiosk table screen shows the running order's tax correctly, but its status, total and item list come out wrong or empty. Staff at the table need to see the order's real status, grand total, and each line's name, quantity and instructions.

The kiosk order payload is built from the `paper` JObject. Of the amounts and lists, only `vat` reads a field that exists on the order (`taxTotal`). The others read `status`, `total`, `items`, and per item `productName`, `qty` and `notes`. Those keys are probably not on the running order document, so the fallbacks kick in. Status shows "Preparing" unless a bill was requested, total shows 0, and items is an empty array. The order object appears to use `orderStatus`, `grandTotal` and `lines`, with lines carrying `itemName`, `qtyBilled`, `lineTotal` and `instructions`.

I'll only change which keys are read and keep the output names (`status`, `total`, `items`, `item`, `qty`, `notes`) as they are, so the screen's contract stays stable. The BillRequested override to "Served" and the null fallbacks stay for orders that lack a field. Other places that read these keys probably deserve a look. The test should assert, on a running order, status "Open", total 105, and a single "Tea" item with qty 1, alongside the existing vat check.